The construction of the SecurityInfo object in ZUpgradeManager converts three query result arrays to bytes through verbose explicit System.Func delegates that have inconsistent parameter typing. I want this written in idiomatic, readable form. Runtime behaviour must stay exactly the same.

The code builds a SecurityInfo from result.QueryResult.DeviceSerialNumber, DeviceLockKey and DeviceUniqueId. Each is projected to a byte array by wrapping a lambda in an explicit new System.Func<int, byte>. The first lambda spells out (int i) and the other two leave the type off, so three lines that do the same thing read differently. Since Select already infers the delegate type from its source, the wrapper and the braced return body are just noise.

I plan to replace each with a plain lambda, i => (byte)i. The compiler infers the same Func<int, byte> from the element type, and the unchecked narrowing cast stays the same, so values above 255 truncate exactly as before. I see no reason for a shared helper for three one-line projections. Nothing else needs to change, including the SecurityInfoBySerialNumber assignment. The existing behaviour a test would pin down is that the resulting arrays hold the same bytes, including truncation of out-of-range ints, as the old conversion.